In the report designer, a field set to SelectableAndInvisible counts as both visible and invisible, while a field set to AlwaysVisible does not count as visible. Each visibility setting should fall into exactly one group, so fields show or hide as configured.

IsInvisible returns true for SelectableAndInvisible and AlwaysInvisible, which is right. IsVisible, though, checks SelectableAndInvisible and SelectableAndVisible. A comment in IsInvisible even notes that SelectableAndInvisible sits in both lists and so makes both predicates true. That looks like a copy-paste slip. The value that belongs in IsVisible next to SelectableAndVisible is AlwaysVisible. Right now AlwaysVisible fails IsVisible outright.

I'll swap SelectableAndInvisible for AlwaysVisible in IsVisible and drop the comment, since it describes the bug rather than the intent. I'm not rewriting IsVisible as the negation of IsInvisible. That would also quietly put any other or future enum value into the visible group. Explicit lists keep the intent clear. The callers of these two predicates still need a look, in case any of them works around the overlap. A test should assert that for every VisibilityType value exactly one of IsVisible and IsInvisible is true, with AlwaysVisible and SelectableAndVisible visible.